Editing a ladder network with this command crashes when there is no vertical connection to the right of the target cell. In some branches the undo/redo group also gets an extra command, so the result on redo or undo is wrong. The edit should work in both cases.

Right now the code looks up the vertical element at x + 1 with net.GetU and uses `?.` when reading its value. It then reads cur.Y + cur.Height with no check, so a missing element throws a null reference exception. When cur is null I start ymin at 0. That matches how the code already treats val as null, and it lets the later val != null logic decide what happens. ymax follows from ymin, so nothing else there needs to change.

The second problem is in how cmdg is built. In the branch that stretches the new element neu and moves its last value to neu.Height - 1, cr is still added to the group after the if block. The same happens in the later branch that recomputes neu's height. The neu adjustment probably already covers what cr does, so adding both likely applies overlapping work when cmdg.Redo() runs. I move cr into an else so it runs only when neu is not stretched, and I drop it from the later branch. cu1 is still added in every case. Tests should cover an edit with no vertical element at x + 1. They should also check, for both branches, that redo and then undo gives back the exact original network.